In the membership package form, typing text into a product's price cell (or its count cell) leaves that text in the grid. The save then cannot read the package's products. A price that is not a number should fall back to 0.00, so saving still works.

Right now dgPro only has EditingControlShowing wired. It filters keystrokes, since the count cells take digits and one point. It does not check the value that gets committed, so text like "abc" set straight into the editing control is kept as the cell value. The service grid already handles this in dgSrv_CellValidating, and the save probably trips when it reads the products' price later. I'll mirror that handler for dgPro and cover both cProPrice and cProCount. If decimal.TryParse fails on the formatted value, I set the cell to "0.00", cancel the edit and set e.Cancel. I'm following the existing service pattern instead of parsing leniently at save time, so both grids behave the same.

The handler needs wiring in the designer setup next to EditingControlShowing. The test opens the form in ADD mode and adds a product row with price "10.00". It edits the price cell to "abc", ends the edit, and asserts Donates.Single().ProPrice is "0.00".